Scanning a workbook fails when a formula or validation-formula element contains child elements instead of plain text. Data-validation formulas written in the x14 extension form are a likely case. Such workbooks should scan normally, with the formula text collected from the element and its descendants.

Both formula paths call ReadElementContentAsString on the formula element. One is the cell or data-validation branch that tracks shared followers through "t" and "si". The other is the branch keyed on FormulaElements. That API throws when the element holds child elements rather than simple text. Formula containers such as formula1 probably wrap an xm:f child in extension markup, so one of these files stops the whole scan. Catching the exception would hide the formula, so I am writing a ReadElementText helper that gathers text, CDATA and whitespace from all descendants. Both call sites will use it.

The helper has to leave the reader where ReadElementContentAsString did, on the node just after the end tag. Then advance = false stays correct and cellDepth stays balanced. An empty, self-closing element must give an empty string and still move past the node, because shared followers often have an empty f. Tests should cover a nested xm:f formula, an empty f in a shared follower, and the node right after a formula still being processed.